When the futures market-making parameters are loaded from a settings dictionary, a missing max single-leg volume or order volume key should leave the parameter exactly as it is. Today the fallback forces the current value through an explicit int conversion. At best this is noise. If the property is wider than int, it can quietly change the value. Fallbacks should keep the existing value untouched, matching how the neighbouring parameters are handled.

In the loader that fills the futures market-making parameters, each field reads its key from `dic` when present and otherwise falls back to the current value. `TickSize` and `CancelTimeOut` fall back to `param.TickSize` and `param.CancelTimeOut` directly. `MaxSingleLegVolume` and `OrderVolume` instead wrap the fallback in `(int)`. The parsed branch already yields an int from `ToInt(-1)`. If the property is int, the cast does nothing. If it is a wider type, which is probably why the cast was there at some point, it narrows the existing value for no reason and could wrap a large one. I need to confirm the property types before relying on either reading.

The fix is to drop the cast and let the conditional take the property's own type, so the fallback returns `param.MaxSingleLegVolume` and `param.OrderVolume` unchanged. Keeping the cast and widening the parse instead would change parsing behaviour, which is not what I am after. The algo view model has the same kind of needless cast: `(string)` on `CalRemainQtyParamDic` entries before `ToLong`/`ToDouble`. I am cleaning those up too, after checking that the dictionary's value type lets the extension methods bind without the cast. A test should load a dictionary lacking both volume keys and assert that the existing values survive intact. A second test should check that present keys still parse as before.